The building card's floors and construction-year edit still saves through the old API layer via the module object, with PascalCase field names. It needs to go through the same gateway the rest of the building code now uses, so the edit keeps working and its failure message is translated consistently.

Right now the flyout handler calls Module.UpdateObjectValue twice, once with "Floors" and once with "Construction_Year". Those names belong to the BrileTra.Infrastructure.Api layer this view imports. The new building windows and editors work through RootGateway and the root namespace instead. So I am switching the import to root and routing both saves through a view-level UpdateBuildingValueAsync. With that, the field names become the lowercase column names, "floors" and "construction_year". The error prompt also moves from LocalizationService.Text to the view's own T helper. That matches the mk/en pairing the new partial uses.

I keep the existing behaviour as it is. Both saves are awaited, and the card text only changes when both report Success. On failure the flyout stays open so the user can retry. The partial-save risk noted in the comment remains. I still need to check that UpdateBuildingValueAsync returns something with a Success flag, and that nothing else in this file still depends on the old Api namespace. A test should confirm that a failed second save leaves the card unchanged and shows the translated message.